In the client-writing loop, each entry of `clients` is bound to a variable called `reseller`, which is misleading. Readers can mistake client handling for reseller handling. The loop should name things for what they are so the dump code stays easy to follow and maintain, with no change in behaviour.

The method iterates over `clients` and, for each entry, opens a "client" element, writes its name and fetches its domains through `PsaStructure.GetDomains`. It then passes the same value to `writeDomains` inside a "domains" element. The loop variable is called `reseller`, probably copied from a similar reseller-writing loop. The output is correct, but the name contradicts the element being written and the collection being iterated. Someone reading `GetDomains(reseller)` could wrongly think reseller domains are requested here.

I'm renaming the variable to `client` at its declaration and at all three uses: the name element, `GetDomains`, and `writeDomains`. Since `client` is only a local, nothing outside the loop is affected and no callers need changes. The non-null assumption on `GetDomains` and the existing comment stay as they are. This is a pure rename, so the generated XML must be byte-identical, which existing dump output comparisons should already confirm.